When the DTM root menu manager gets a new root menu, connected clients are not told about it. Navigation areas, including the tabbed layout that shows the root menu's menus as tabs, only learn the root menu if they ask for it. Every client should hear about each new root menu over the message bus without asking.

Right now the UI lazily creates an EddMenuManager as _DtmRootMenuManager and initializes it with the user interface and the DTM bridge. Clients only get the root menu when someone sends a GuiDtmGetRootMenuMessage. Nothing reacts when RootMenuItem changes. A navigation area that waits for the root item, such as the tabbed one, would probably stay empty until it asks. The clean fix is to subscribe to RootMenuItemChanged right where the manager is created, so it is wired once, and broadcast a GuiDtmRootMenuMessage carrying the current RootMenuItem through SendMessage. Polling from each area or hooking in every area separately would duplicate work.

This adds one message to every registered client. In the existing test, the sender's second received message is now that broadcast, and it must carry the manager's RootMenuItem. After the sender unregisters, its count rises from 2 to 3 and the navigation count from 3 to 4. A new test should pin down that the tabbed layout shows the root menu's menus as tabs instead of a tree.